The schema editor copies the open module or table editor's fields into the schema in two places: on node change and in the conception's apply. Each place uses its own loop. They could drift apart, so edits might survive one path and be lost on the other. Both paths should commit edits the same way.

Before clearing PNL_Table on a node change, the node handler walks the panel's controls as Object. It has two independent TypeOf checks and calls viewToObj through late binding. LAY_QUATEVIK_DTB_Conception.apply does the same work on the schema editor's PNL_Table. There it uses typed Control iteration, an ElseIf and CType, then returns True. The logic is the same in intent, but it lives in two forms, and the late-bound one is checked only at run time. The panel belongs to the schema editor, so the schema editor should own this.

I'll add a public applyEditor on LAY_QUATEVIK_DTB_Schema_Editor that uses the typed form and returns True. Both callers will use it. apply keeps its guard for a missing oLAY_Schema_Editor and returns the helper's result. The node handler ignores the result. An empty panel does nothing and still returns True. Tests should check that edits survive switching nodes and that apply still commits the open editor's fields.